Converting an absolute timestamp to a video position rejects valid times near the end of the video. The code compares the computed offset against the clip length instead of the end position. Whenever StartTime is nonzero, timestamps in the last StartTime's worth of the video throw ArgumentOutOfRangeException. Any time up to EndTime should be accepted.

The method takes the offset of `time` from `InitialTimeStamp` and adds `StartTime`, so `desired` is a position on the same scale as `StartTime` and `EndTime`. The example in the comment confirms this: initial 12:00:00, start 5 s, input 12:00:10 gives 15 s. The upper bound, though, checks `desired > end - start`, which is a duration, not a position. When start is 5 s and end is 60 s, anything past 55 s is rejected even though positions up to 60 s are legitimate. The lower bound of zero stays as it is, and so does the null-check pattern that produces the NullReferenceException path.

I'll compare against `end` directly and update the comment so it says 0..end. I could instead drop the `+ start` from `desired`, but that would change the returned value and break the mapping the example documents. Tests should cover a nonzero start where `desired` equals `end`, which must pass, and `end` plus one tick, which must throw. The zero-start case behaves the same as before. Callers that may have worked around the old bound still need a look.